The users create page's code-behind is cluttered with namespace imports and type aliases it never uses, and it declares its own route at "/Work/UserPages/UsersCreate" in code. This makes the class harder to read, and it gives the page a routing entry outside its markup. We want the class trimmed to the imports it actually needs and the code-level route gone. The page should still compile and behave the same. That keeps the page clean while the users pages are brought under component tests.

Today `UsersCreate` pulls in many namespaces that nothing in the class appears to touch: `mibetix.shared.Utils.MyLogging`, `Microsoft.AspNetCore.Components.WebAssembly.Http`, `mibetix.shared.Models`, `ModelsJobs`, `ModelsUsers`, `Models.Common`, `Models.Users` and `mibetix.ValidationRules`. It also carries the aliases `LoadOptions` and `Area`, which exist only to settle name clashes with those extra imports. On top of that it has a `[Route]` attribute on the partial class. I want that routing declared in one place. I expect the page's markup declares its own route, or the page is reached as a component in a layout, but I still need to check that before dropping the attribute. Otherwise the address stops resolving. I keep `SortDirection`, because the Grids alias is still needed.

Removing an import can uncover a real dependency, or shift which type a short name binds to. So I'll rely on the compiler: every removed namespace must leave the build clean, with no new ambiguities. Tests for the users and timesheet pages are being written alongside this. The test base renders these pages with bUnit over a fake API, and it runs in a non-parallel collection because it sets `AppContext3`. Those tests should pin down that the page still renders and submits as before. I also need to confirm that the app's router still finds the create page at its existing address.